Importing an .xlsx workbook through XslxManagerForRead fails in two cases. A read-only file cannot be opened. A workbook with no text cells breaks the shared-strings read, and the caller then falls back to NativeExcel. Both kinds of workbook should import directly, and the reader should leave the file untouched.

The constructor calls Package.Open(filePath, FileMode.Open) with the default access, which asks for write access. That fails on a read-only file. A package opened for writing can also be written back when it closes, so an import that only reads could still change the file's bytes. I will pass FileAccess.Read explicitly. Nothing here writes to the package, so read access should be enough, though I still need to check that no other method of the class writes to it.

Separately, the shared-strings reader calls _package.GetPart(_sharedStringUri) without checking first. A workbook holding only numbers has no sharedStrings part, so the call throws and the caller drops to NativeExcel. I would rather not lean on that fallback. I will check PartExists and return the empty list, which is correct because no cell references a shared string.

The UserActionsSet reader has the same GetPart call and needs the same guard. Tests should cover two things. First, a numbers-only workbook with the part deleted opens in the structure wizard. Second, a file's bytes are unchanged after an import.